Under Mono, the program does not read its .config the way .NET does. The connection string is not picked up. A user setting that user.config does not hold comes back as the compiled-in default, not as the value the .config gives. Settings and the database connection should follow the .config on Mono just as they do on .NET.

The settings provider currently falls back to LocalFileSettingsProvider for reading. On .NET that is fine. Under Mono, a connection string missing from the read means the table adapter does not get the .config's connection. A user-scoped value that user.config lacks (EmailSubject, say) reads as the default, not as the .config's value. The fix belongs in reading, in GetPropertyValues, and only under Mono. I take the group's ClientSettingsSection and the matching connection string through ConfigurationManager, and I make their values the property's DefaultValue, so Mono's Reset lands on them as .NET's does. The serialized value I override only where it applies: always for a connection string, and for a user-scoped setting only if user.config has no saved entry for it. Anything the user saved still wins. Writing likely needs a look too, so that it stores just the values that differ from the .config.

The test should pin both outcomes, using the tests' App.config. After Save and Reload, EmailSubject must read "NF-e (testes)". The table adapter's connection string must end with "Application Name=BraveRio.Tests". Both checks run next to the existing UF and Ambiente round-trip, which keeps untouched settings intact.